When the two-argument ImportFile is used, no stream getter is supplied, and OneDrive/SharePoint imports then fail or upload nothing. A document that carries its own bytes should upload those bytes, so simple callers can import files without building a stream.

In the OneDrive upload path, the code calls OneDriveCsom.UploadFileChunk with uploadStream only when uploadStream is non-null. Otherwise it goes to the else branch, which relies on streamGetter. The two-argument ImportFile passes neither, so that branch has nothing to read from. I'll widen the condition to also take the direct upload when streamGetter is null, and feed it a MemoryStream over document.FileBytes whenever uploadStream is missing. I'm choosing this over wrapping the bytes in a synthetic streamGetter here, because the chunked direct call already accepts a plain stream and stays simpler.

The Migration API path has the same gap, but its flow is built around a stream getter. There I'll default streamGetter to a SourceStream that returns a MemoryStream over FileBytes. A test should import through the two-argument overload on both paths and check that the uploaded content equals FileBytes. It should also confirm that an explicitly passed stream still takes precedence. A null FileBytes probably still throws; I need to check what callers guarantee there.